The model-property DTOs list the same seventeen properties twice: once on the read DTO and again on the create/update DTO. Any new field has to be added in both places, and the two can quietly drift apart. I want each field defined once, with the read DTO still exposing its Id, matching how the menu DTOs are being tidied.

Today `ModelPropDto` derives from ABP's `EntityDto<Guid>` and repeats every property that `CreateUpdateModelPropDto` also declares, from `ModuleName` through `VFormColLg`. The duplication is what makes the two easy to get out of step. The create/update shape is the real base, so I make `CreateUpdateModelPropDto` carry the fields and have `ModelPropDto` inherit from it, adding only `Guid Id`. C# allows a single base class, so the read DTO can't extend both its input DTO and `EntityDto<Guid>`. I'm giving up the ABP base and declaring `Id` by hand, the same way `MenuDto` now extends `CreateUpdateMenuDto`.

The cost is that `ModelPropDto` is no longer an `IEntityDto<Guid>`. Any generic constraint that needs that interface, such as a CRUD app service base class or a repository helper, still needs a look and may stop compiling. Object mapping should still fill `Id` by name, but the mapping profiles are worth checking. A test should map an entity to `ModelPropDto` and assert that `Id` and each inherited field round-trip. It should also confirm that the serialized JSON keeps the same property names.